When saving an IP access policy, the problem kinds reported for bad entries are named misleadingly. An unrecognised country entry is labelled as an unknown country, and a path problem is labelled as "not a path". Both should describe what actually went wrong, because anyone reading the failures relies on these names.

In `SaveIpAccessPolicy`, when an allowed-country entry does not match a known country, the code builds an `EntryProblem` of kind `EntryProblemKind.UnknownCountry`. It attaches a `SuggestedCountry` from `IpCountries.SuggestionFor`. `FieldOf` then maps that kind to `AllowedCountries`, and maps `NotAPath` to `PathAddresses`. The names have it the wrong way round. The country entry is text that is not a country at all, so "not a country" fits it. The path case is a path the policy does not recognise, so "unknown path" fits it. I am renaming the enum members to `NotACountry` and `UnknownPath` rather than adding new kinds beside the old ones. Keeping both would leave two names for the same problem.

The enum declaration also has to change, and so does any other place that switches on or serialises these kinds. Those places still need a look. If the kind names reach clients as strings, their wire values change too. The fallback arm of `FieldOf` stays as it is: it picks `PathAddresses` when `problem.Path` is set and `AllowedAddresses` otherwise. A test should check three things. First, an unrecognised country yields `NotACountry` with a suggestion and the field `AllowedCountries`. Second, an `UnknownPath` problem reports the field `PathAddresses`. Third, `NoPolicy` still maps to no field.